The direct-mode tests for the generate, check and repair flows still expect the old status and log wording, such as "编译通过。", "运行完成。", "代码已生成并编译通过，可点击运行。", "代码检查未通过，请查看日志。" and "自动编译 N 次仍未通过…". The panel is moving to shorter, user-facing messages. A generated operation's return value should also be reported to the user, not thrown away. The tests need to follow the new wording and confirm that a returned value is shown in a readable form, so that both changes stay in place.

These tests drive the add-in through `h.Post`. They wait on `statusText` and check log entries with `HasLog`. The sample `WriteClass` has a `void Run(Excel.Application app)` that writes "done" into C2, so nothing comes back from a run. The UI code is moving to new texts. While it thinks, the status becomes "正在思考..."; once a failure has occurred, it becomes "正在调整代码...". When the repair limit is hit, the status is "生成失败：自动修正达到上限。", and the compile count moves into the log detail. The old strings here will then never match. Each `WaitForState` would just time out after 90000 ms rather than fail with a clear message.

The status and log expectations need updating to the new texts. Auto-run waits for "执行完成。" and now expects "C# 内存编译成功。" and "执行完成。" in the logs. Generate-without-run waits for "源码已生成并通过编译。". checkCode waits for "检查失败。", and the CS0029 log check stays. repairGenerate waits for the exact string "生成失败：自动修正达到上限。" instead of a prefix match. An exact match works now because the count is no longer part of the status text. I will keep the assertions that have not changed: the backup log, the C2 value, `isBusy` and the AI submit/return logs.

For the result, I will change the sample so `Run` returns `object` and yields `new object[] { "done", 2.50 }`. That one sample covers two edge cases: an array result and a double with trailing zeros. The test should find the single log whose message is "执行结果。" and check that its detail is exactly "done；2.5". That pins down three things: elements joined with a full-width semicolon, the double shown without its trailing zero, and exactly one result entry. `Single` also fails if the entry is logged twice. The C2 check still proves the side effect happened.

Other tests move along with this. The email-login failure text gains the "邮箱" prefix. The audit HTML should record the final status "执行完成。" and the latest backup path. The flow diagnostics window should not expose a raw "messages" payload. I still need to check that the runner accepts both `void` and `object` signatures, so existing generated code keeps working.